Several section-divider comments in the mainRec class end with parenthetical tags like "(mainRec.52)" or "(mainRec.69, mainrec.68)". Nobody can tell what these refer to, and one even differs in case. They confuse readers. The dividers should just name the section they introduce.

Three divider comments in mainRec carry trailing tags. The tabble nucleus picture section has "(mainRec.52)". The file-panel next page and per-item tag refresh section has "(mainRec.69, mainrec.68)". The quick dialog tree section has "(mainRec.61, mainRec.63)". It is unclear what these numbers point to. They match no member or type name near them, and the lowercase "mainrec" suggests they are not checked against anything. A reader who tries to follow them finds nothing, so they cost more than they give.

I am dropping only the parentheticals and keeping each divider's descriptive title unchanged. The summaries and the code below them, such as PageNextClickHandler, stay as they are. The change is comment-only, so behaviour cannot shift and no test applies beyond confirming it still compiles. Other dividers elsewhere in the class may carry similar tags. I still need to look through the rest of mainRec for those.